The property view in the gauges area shows a frozen copy of the experiment model's property definitions, taken when the view is opened. Properties that are later added, removed, reordered or edited in the model never appear in the view until it is closed and reopened, so users see stale or missing entries and can act on definitions that no longer exist. The view should follow the model's property set live, keeping each entry at the same position as in the model, and stop following it once the view is disposed.

Today the PropertyViewHost constructor reads model.aY().Bw().GetList(), copies it into a new List, wraps that in a BindingList<PropertyDefinition> and hands it to PropertySource. Nothing keeps a link to the definition set, so the BindingList is a one-time snapshot and no later change to the set reaches the view. The name of the accessor chain is unclear, but it yields the PropertyDefinitionSet whose ListChanged event tells of each change.

The obvious shortcut would be to pass the set straight to PropertySource, but it takes a BindingList<PropertyDefinition>, and the set is read through GetList(), so it is probably not that type. I'll keep the BindingList, hold on to the set in a field, and subscribe to its ListChanged. The handler applies each change to the BindingList at the same index. An added item is inserted at NewIndex, and a deleted one is removed at NewIndex. A moved item is removed at OldIndex and reinserted at NewIndex, and a changed item is replaced in place. For an add, move or change, the new item is read from the set at NewIndex. Mirroring each change this way gives the bound grid small, positional notifications and not a rebuild, which probably keeps the selection stable. In Dispose, inside the existing disposing and non-null branch, I unsubscribe before disposing propertyView. That way the model no longer holds the host alive or sends events to a disposed view.

Small removals create a timing problem elsewhere. The dashboard selection code may set a CurrencyManager's Position while the list is announcing a removal. At that moment the manager's position can sit past the end of the list, and Mono's manager can't move it from there. That code therefore also needs a guard that only assigns Position when it is below Count, leaving the manager to move itself on the removal. Tests should check four things. Add, delete, move and edit on the model each show up at the right index. Nothing updates after Dispose. Removing the selected last row under Mono does not throw.